The manual verify code reaches node members such as FullPath and BytesVerified only by casting the GalveVioNode to ELBEROFileSystemNode or ELBEROFileSystemCopyNode. Any other node type makes those casts throw at runtime. The verify code should use the node's own members directly, without depending on one concrete node type, and should behave the same as it does now.

Right now the SPManualVerifyMethods constructor casts nodeToVerify to ELBEROFileSystemNode to get FullPath for InitalizeParameters. The read loop does the same kind of thing: it casts to ELBEROFileSystemCopyNode to add readCount to BytesVerified, both after the first read and on each later pass, under a lock on the node. A comment says outright that the cast assumes any node passed to the constructor is an ELBEROFileSystemCopyNode. If a node of another type reaches this code, it fails with an invalid cast instead of failing at compile time. The same pattern, casting to reach FullPath, IsLeaf, FileSize, StatusValue and Children, is being removed from the logging helpers. That suggests the node interface now exposes these members directly, although I still need to check that GalveVioNode really declares a settable BytesVerified and FullPath.

Once the casts are gone, I also drop the comment that described the assumption. The lock stays on nodeToVerify itself, so which object is locked does not change. The null check stays too, because the node can be null. A test should run the verify on a node and check that BytesVerified ends up equal to the total bytes read and that FullPath feeds the parameters.